With batches on, a sale whose line sits at a store that has since been removed from the location master cannot be opened for editing properly. When the bill is taken into Edit, its line should still carry its batch split, the same as a sale return that references that line. Today, the batch loading presumably fails because the line's location no longer resolves.

When a document's lines are loaded, the batch split is fetched through DocumentMethods.GetProductBatchTransaction and kept on the quantity cell's Tag. The location argument is passed as mitLocation.MyLong. For a line whose store has been deleted from the location master, mitLocation is probably null, so that dereference throws. The line then loses its batch, or the load fails. The same call appears in more than one form. One instance is the general transaction form. In the sale form, the same call is made for the grid's cell Tag and again for the flat batch lookup. All of them need the same guard, or the two sale paths will behave differently. I'll pass 0 when mitLocation is null. Changing how locations resolve would not help, because the store really is gone. What still needs a look is whether GetProductBatchTransaction treats location 0 sensibly and finds the batch rows.

For the test, I'll extend the existing return-reference theory. In the sale case with the location deleted, it reopens the saved bill by document ID in SaleDoc and clicks cmdEdit. It then asserts that row 0's Qty cell Tag is a ProductBatchTransaction. The dialog-empty assertion then also covers this path.